During the tavern tutorial, the guide's pointer locks the screen to the construction button. If the player then leaves the game untouched for about four minutes, the idle restart dialog appears, but its OK button ignores taps and the player is stuck. Tapping OK should restart the game as it normally does.

Right now `RestartDialog.Awake` only records `instance`. It does nothing about `UICamera.HasHightLightObj`. While a tutorial pointer is active, that field is set. It probably makes `UICamera` deliver touches only to the highlighted object. So the dialog opens on top of the tutorial, and its OK button never gets the tap.

I could teach `UICamera` to let dialogs through, or make the tutorial release its lock when the dialog opens. Both spread the fix around. The dialog leads to a restart, and a restart starts the tutorial over anyway, so nothing is lost if the dialog itself clears the lock in `Awake`.

The test should continue after FTUE_End:
- dismiss HUMAN_CONSTRUCT_TAVERN and wait until the highlight is set;
- advance the host clock past four minutes;
- wait for `RestartDialog.instance`, then tap `RestartDialog/OkButton`;
- assert `GameManager.ApplicationIsRestarting`, and step until it is false.

The existing checks should then confirm that the name, storages and tutorial progress survive the restart.